Running a second copy of the same SStorage version under Mono does not detect the copy already running, so both open side by side. Each version should allow only one running instance, on Mono as well, while different versions still run alongside each other.

Today IsInstanceExists creates a named Mutex whose name is the product name plus version, and it reports an existing instance when createdNew comes back false. The static field holds the mutex for the whole run. The trouble is that Mono's named Mutex is not shared between processes. Each process gets its own object, createdNew is always true, and the check never fires. I'll swap the mutex for a lock file in the temp directory, named from the product name and version so that versions still don't block each other. I open it with OpenOrCreate and take a lock on its first byte. If the Lock call throws an IOException, another process holds the lock and I return true.

The FileStream has to stay in a static field so it isn't collected and the lock lasts until the process exits. The OS then releases it even after a crash. The file itself is left behind on disk, which is harmless because only the lock matters. I should check whether anything else in this file referred to the mutex field. A test should start two processes of the same version and expect the second to be refused, and check that a different version is not refused.